The "show" command's state dump is too thin to check the menus from a test. When the level list is open it is never named under "showing". The dump lists no buttons on a screen, so a test cannot see which choices a menu offers, which sound switch is on or off, whether the tutorial switch is on, or whether a button is disabled. It does not print the board difficulty label, and it does not say whether background music is playing. I want all of this in the dump so the menu, options and statistics journeys can be checked from a player's point of view.

Today the dump finds each name in Screens with GameObject.Find and keeps those that are visible. It prints the current scene and the visible screens, then every visible UILabel under each screen, skipping ones named "Label". One entry is "LevelSelection". The level list object is probably called "LevelSelect", so Find returns null and the screen is silently dropped. I'll rename the entry. The board difficulty label is moving so that it sits directly under the UI root instead of under the game screen. That means the per-screen label walk will not reach it. I'll add a pass over the UI Root's direct children that prints any visible UILabel with non-empty text.

For buttons I'll walk each shown screen's tree. I keep objects that are active in hierarchy and carry a UIButton, and print them on one "  buttons:" line, and only when there is at least one. Two filters matter. Buttons whose parent is "Table" are probably the level grid, which already prints separately as levels, so I leave them out. Screens here seem to slide sideways and stay active while off to the side, so I keep only buttons whose world x lies within the camera's half width, taken as orthographicSize times aspect. Anything parked off camera is something a player cannot tap. Each button prints as its name, then its normalSprite in parentheses when that sprite is non-empty, then "[disabled]" when isEnabled is false. The sprite is what reveals the sound switches, for example Gamesound_off or music_off. TutorialOnOff seems to show its state by sliding a "Toggle" child rather than by swapping sprites. For that button only, I read the Toggle's local x, where positive means "on" and anything else means "off".

For music I'll print whether the AmbientSound AudioSource is playing. These lookups for UI Root, AmbientSound, Camera.main and Toggle assume the objects exist and would throw otherwise. They are always built in this scene, so I accept that rather than add guards that hide breakage.

Tests should pin exact button order with the line end, such as "ChallengeMode RelaxMode" on the mode screen and "Easy Normal Hard Expert" on the difficulty screen. They should also check that LevelSelect appears and then leaves on Back, that TutorialOnOff flips between on and off, that music stops and restarts with BGMusic, and that BoardDifficultyLabel shows Easy.